The Risk display settings code hardcodes the same registry path, a vendor settings path ending in Risk\Display, in both the place that saves ShowOnStart and the place that reads it back. It should build that location from the shared user settings path so the two stay aligned.

Right now SetShowOnStart calls Registry.CurrentUser.CreateSubKey with the literal path ending in Risk\Display and writes the ShowOnStart value there. ReadRiskRegistry opens that same literal with OpenSubKey and only proceeds if the key exists. The string is duplicated. If the vendor or base settings path ever changes in one spot, the writer and reader drift apart and ShowOnStart silently stops persisting.

I want both methods to build the key from tbUserPath plus pathDisplaySettings. This is better than just pulling the literal into a local or one-off constant, because the base user path is the part other settings are likely to share. I still need to confirm that both members exist in this class, and that exactly one of them supplies the backslash between the segments, so the joined result matches the old literal. Otherwise the reader opens a key that doesn't exist and quietly falls back. A test should pin down that a value saved through SetShowOnStart is read back by ReadRiskRegistry, and that the resolved path equals the previous literal, so existing users keep their setting.